The fund tests only ever work with one row at a time. A purchase order always has a single vendor, and a fund item only ever has one expense certificate and one booking certificate. So nothing shows that the check committee report prints one row when an order has several vendors. Nothing shows either that editing or deleting the certificate the user picks leaves its siblings untouched. Those are the cases where a lookup keyed too loosely would corrupt real data or duplicate report lines. The scenarios should cover them.

The existing scenario walks the check-fund form end to end. It saves a check row, selects it through `dgMain2_CellClick`, prints with `btnPrint_check_Click` and asserts the committee table has a single row. In the certificate form it saves one expense certificate for "ค่าพาหนะ" at 250. In the booking form it saves one booking line "ค่าเช่าห้องประชุม" at 1200. Every assertion holds trivially when only one row exists. An edit or delete keyed by the fund item rather than by the specific certificate would still pass. So would a report query that joins `po_parties` and fans out per vendor.

I want each flow to reach a state where the wrong key would show. For the committee report, the cheapest route is to give the existing order a second vendor right before printing. I insert a party into `tb_parties` with `status_approve` '1', then copy the order's `po_parties` row with the new `ref_parties_id`. The setup goes after the grid click and before the print, so the form state is already loaded. The existing `Assert.Single` then means something. Going through the vendor UI would pull in another form for no gain, so direct SQL through `Db.Exec` is fine here.

For the expense certificate I repeat the UI path for a second entry. That means `PickPerson`, `btnAgreePo_Click`, position, bill date, a different note "ค่าที่พัก" and 400, then save. I select row index 1 of `dgMain2` and first assert that `txtNote` shows "ค่าที่พัก". That proves the click loaded the row I meant, and it rests on the grid probably listing rows in insertion order. Then I change the amount to 450 and edit. The database must still hold 250 for "ค่าพาหนะ" and 450 for "ค่าที่พัก". After `btnDelete_Click`, a plain scalar over `tb_certific_fund` must return "ค่าพาหนะ", which shows only the selected row went.

The booking form gets the same pattern. I add a second line "ค่าอาหารว่าง" with `num_bookcer` 2 at 300, select row 1, and check that `txtDetail_book` loaded. I edit it to 350 and assert that line 1 stays 1200 while line 2 is 350. After delete, the single remaining `num_bookcer` must be "1". I extend the existing scenario rather than write new tests, because the lengthy setup of fund, order and person already exists there. It runs inside the same database wrapper, so the extra rows stay local to it.

One subtlety is types. `Db.Scalar` on the money columns probably comes back as decimal, so the comparisons use `250m` and similar. The viewer table earlier uses doubles, and I leave those assertions as they are. Another is that deleting after editing relies on the form keeping the selected row's key after `btnEdit_Click`. If it clears the selection, the delete assertion will catch that too.

If any of these fail, the fault is in how the forms build their UPDATE and DELETE filters or the report query. That still needs a look in the form code, but the test file itself needs no other changes.